The gameplay code has leftover clutter that makes it harder to read. One level-load handler declares a local mission variable that nothing uses. One label-building routine keeps the difficulty title in a cryptic variable named mde. Clean these up so the code says what it means, without changing any behaviour or on-screen text.

In OnLoadedLevel, the code assigns Model_LevelHost.instance.mission to a local named mission. Every later line reaches through Model_LevelHost.instance.mission directly, so the local is dead. It probably also produces an unused-variable warning. Deleting it is the smallest change. I could go the other way and route the later accesses through the local, but that edits more lines for no behavioural gain, so I drop it. Further down, the reward label stores GetDifficultyTitle(difficulty) in a variable called mde. I rename it to difficultyTitle and pass that name into the string.Format call, so the argument order and the format string stay exactly as they are.

The same two patterns appear elsewhere: another mde in the mission-info label and another unused mission local in an analytics OnLoadedLevel. Those get the same treatment, along with a few unclear loop and local names. The star reward here is fetched but never displayed. Fixing that would change what players see, so it stays out of this cleanup. A test only needs to confirm that labelStatus.text still shows title, status, header and coins in the same layout.